The GBA Final Fantasy I editor forms still point at the old main window through a name that no longer matches the current main form. Closing the FF1 editor and opening its help go through that stale reference. Both need to reach the real main form again, so the editor closes cleanly and its help works.

Right now FF1_Main_FormClosed clears Loaded and then calls MainFrame.Show(). ShowHelp sets MainFrame.helpResource to the "help_ff1" resource string before it opens HelpForm as a dialog. The sibling FF1 forms are being moved onto the main form as My.Forms.Main, for example through its cms context menu. So MainFrame is probably a stale name now, and these two calls should go through My.Forms.Main in the same way. I could keep MainFrame as an alias somewhere, but that would leave two names for the same window. Using the default-instance accessor is what the other FF1 forms already do.

It still needs a check that My.Forms.Main exposes a public helpResource and that HelpForm reads it from that form. If it does not, the help text will come up empty. A test should open FF1 help and see the FF1 text, and should close the editor and see the main window shown again.